Calls to SwisSQLUtils.getDateFormat and getKeywords across the date, string, misc and statement code pass bare integers such as 1, 2 and 10 to select the target database. A reader cannot tell which dialect is meant, and a wrong number is easy to miss. Each call should name its target database instead, with no change in behaviour.

In this file, when retMMDDYYYYFormat comes back empty, the code asks SwisSQLUtils.getDateFormat(str, 1) to infer a mask. It treats a null result as "no mask" and a result starting with '1900 as the value itself. The literal 1 is presumably the Oracle dialect code. Other call sites use 10 for the same utility, probably TimesTen, and getKeywords(2) is used for SQL Server. Nothing in these calls says which number means which database.

I will use the named constants on com.zenvatix.swissqlapi.converter.ISQLTranslator and import only that type through a using alias, so the whole converter namespace is not pulled in. Here that means ISQLTranslator.ORACLE. I still need to confirm that ORACLE equals 1, TIMESTEN equals 10 and MSSQLSERVER equals 2, because output must stay identical. Every sibling call site has to change the same way. A test should check that date-literal conversions give the same TO_DATE masks as before.